For some schema IDs, `TryGetInherentMetaClassAndStereotype` reports success but leaves the metaclass out-parameter null. Callers then dereference it, and the property view, compare view, diagram/XMI export and data build crash with a NullReferenceException. These callers should skip that case the same way they skip a failed lookup.

In the property view model, a true return from `TryGetInherentMetaClassAndStereotype` is taken to mean `parentSchema` is populated. The code then calls `customizationAccess.GetStandardAndExpertConfig(parentSchema.Id)`. When the lookup succeeds without an inherent metaclass (probably a schema that resolves only to stereotypes), `parentSchema` is null and this throws. I could make the helper return false whenever the metaclass is null. But callers may rely on true together with the stereotypes, and callers I can't easily audit might break. Guarding at each call site is more local. With `&& parentSchema != null`, a missing metaclass gets the same behaviour as a failed lookup: `dicApplyPropertyDataDic` keeps whatever it held before.

The same pattern recurs in the compare view, the shape, line and package exporters, the data service, the UML parser and the data builder. All of them need the identical guard. In the builder's second lookup, the guard goes on the inner `TryGetCustomizationItemBy` call. A test should pin down a schema whose lookup returns true with a null metaclass and check that the view model loads without throwing.